The statistics page counts male and female patients by comparing PatientInformation.Gender against bare 1 and 2. Other pages use the same magic numbers, so it is unclear which value means which gender. Replace these literals with named gender values so the meaning is visible and consistent everywhere.

Right now the statistics code sets Males by counting PatientInformation rows where Gender == 1 and Females where Gender == 2. The stored column is an int and nothing at the call site says what those numbers mean. The same literal 1 turns up on the page that hides the contraceptive section and in the Male/Female label mapping. I want one named definition, a Gender enum under DrareTor.Models with Male and Female. Each comparison casts it to int, so the stored int column and the database values stay as they are and no migration is needed. I prefer that to changing the entity property's type. Changing the type would touch the schema and every consumer at once.

The cast inside the Count lambdas has to stay translatable by the query provider. Casting an enum constant to int should fold to a constant, but it still needs a check. The enum's numeric values must match the old literals exactly, Male = 1 and Female = 2, or the counts quietly swap. Rows with any other Gender value are still counted in Patients but in neither Males nor Females, same as before. A test should seed one patient of each gender, plus an unknown value, and assert that the counts are unchanged.